The option-screen tests pick list entries by reaching into scene components and tapping an item by index. A player taps what is on screen, so these tests never check that help topics, serial campaigns, hometown towns and comment phrases can be reached by their on-screen paths. They also only try one entry per list, and the help test does not check what the chosen topic shows. I want every list choice driven by its visible path, like every other step, with checks that different entries produce the right content and server request.

Today the tests use a static `Options` property that looks up the `OptionScene` with `Object.FindObjectOfType`, and a `TapItem` helper that casts `list.GetItem(i)` to `UIListItem`, calls `Tap()`, then runs three frames. The help, serial and hometown tests reach lists through fields on the scene, such as `Options.helpView.HelpMenuList` or `Options.hometownWindow.townChoice.list`. The comment test looks up `TP_ChangeCommentView` and taps `view.phraseList1`. Every other step taps by path with `Tap(...)`, the same way the dump names things. So list selection is the one step that skips the path lookup a player's finger depends on.

The helper's own comment says list items share their prefab's name, which is why it used indices. The dump already tells clones apart: the help test matches paths with an optional `#\d+` suffix on `itemPrefab(Clone)`. I can address a specific item as `itemPrefab(Clone)#N` under the list's path and call the usual `Tap`. That tests the numbering the dump actually produces. I will then delete both `Options` and `TapItem`, and the lookup in the comment test, since nothing else here needs them. Wrapping the path tap in a new helper gains nothing.

The numbering needs care. Where I keep the entry the old code chose, index 1 becomes `#2`: the second help topic, the second area and the second phrase. The phrase test still expects 「楽しく」 after `#2`, so the suffix is probably 1-based and the bare name is the first clone. I still need to confirm this against the dump code, because an off-by-one would pick the wrong item without any error.

Using paths also lets me choose entries the old tests never reached. For the serial campaign I will tap `#3`. The button should then read 「エナジーバーキャンペーン」, and after typing `ENERGY2024` the logged request should begin with campaign_id "3" and the success label should say エナジーバーx2. For the hometown town I will tap `#3`, expect 「横浜」 and hometown_id 39 instead of 川崎 and 38. These expectations depend on the test server's fixture data for campaigns, towns and rewards, which I still need to check. If the fixtures order entries differently, the new values are wrong.

The help test only checked that the first topic's text went away and that a `textPrefab(Clone)` path appeared under `HelpList`. I will also check that 「選手を並べてフォーメーションを決めよう。」 appears, so it proves the chosen topic is shown and not just that the old one is gone. The existing regex on the `HelpList/.../textPrefab(Clone)` path stays.

One difference: `TapItem` ran three extra frames after each tap, and the inline path taps depend on whatever frame stepping `Tap` does. The checks right after a tap, such as the label on `choiceCampaign` or `townChoice`, only pass if the selection has been applied by then. The submit steps still run ten frames before reading the server log. The tests should then pin the visible label after each selection, the exact request body (campaign id with serial, hometown id), the success dialog text, and that the window closes after OK.